Media contract files cannot leave out keys that are meant to be optional. If a model entry has no "scale", or the file has no "icons" section (or no models, roles, sockets or audio section), the loader does not fall back to the defaults the types declare. A scale of 1 and empty lists are what authors expect. Instead the file fails to load, or the values come back zero or null. Authors should be able to write a short file, such as one that lists only its models, and have every omitted key take its default.

The media types mirror the JSON directly and are plain [Serializable] classes. They rely on field initializers for their defaults: ModelBinding.scale is 1f, and each MediaContract array starts empty. The reader probably uses the DataContractJsonSerializer imported here, and that serializer works against these classes in two ways. It creates objects without running constructors, so the initializers never run. It also treats every field of a [Serializable] type as required unless the field is marked [OptionalField]. So an omitted "scale" or "icons" key either makes the read fail or leaves the field at zero or null.

I see two other routes. One is to convert the types to [DataContract] with [DataMember] on every field, which means touching every class in this group just to make a few keys optional. The other is to patch up nulls and zero scales after Media.Read returns, but then an explicit scale of 0 looks the same as a missing one, and every caller has to remember to do it. I prefer to mark only the optional fields with [OptionalField] and add an [OnDeserializing] hook that sets the same defaults before the reader fills in values. That way a value written in the file still wins over the default. I keep the initializers for code that builds these objects directly, and I add the System.Runtime.Serialization import. I update the doc comment to explain why both exist, so nobody deletes one as redundant.

Only scale and the five MediaContract arrays become optional. The bone, mesh, clip, role and socket fields stay required, which matches their role in the data. A test should write a file that lists a single model with just role and file, read it through Media.Read<MediaContract>, and check that the model's scale is 1 and that icons is empty rather than null.